The MAUI skin element drawing code is hard to read because its local names are misleading. In the method that loads skin data, the raw image bytes returned for the current state go into a variable called `b`. In the PNG and SVG paint handlers, the Skia canvas is held in a variable called `surface`, even though the event args also expose a real surface object. Please rename these locals so they say what they hold. Rendering must not change at all: same state fallback, same overlays, same offsets, same disposal.

Today the loading routine takes the current skin element from `_skin.GetElement(_type)` and calls `GetByState(_state)` to fetch its bytes, storing them in `b`. If that returns null, it falls back to `SkinElementState.Normal` and sets `_drawStates` to true so the renderer will draw state effects itself. The same `b` then goes either into a `MemoryStream` that an `SKSvg` loads, or into `SKBitmap.Decode` for the PNG path. In `DrawPNG` and `DrawSVG`, the first line reads `args.Surface.Canvas` into a local named `surface`. Every translate, scale, `DrawRect`, `DrawImage` and `DrawPicture` call goes through that local.

Nothing here is broken in behaviour. The problem is readability. `b` says nothing, and a reader has to trace back to `GetByState` to learn it is a byte payload. `surface` is worse than vague, because `args.Surface` really is an `SKSurface`, so the name suggests the code draws on the surface object when it is actually drawing on its `SKCanvas`. Someone adding a new state effect could easily get confused about which object owns the transform stack. I want `data` for the bytes and `canvas` for the canvas. Those names match their types and what SkiaSharp examples usually call them.

I'm choosing a plain local rename over anything bigger. The PNG and SVG painters are clearly near-duplicates: the hover overlay with `SKBlendMode.Darken`, the down-state stack of draws at 1,1 through 3,3, and the translucent black rect for disabled all repeat. It's tempting to merge them behind one helper that takes a draw delegate. I'm not doing that here. It would mix a behaviour-sensitive refactor into what should be a zero-risk naming pass, and it would make review harder. A shared helper can be its own change later.

I need to hit every use of each local in its scope, so nothing still refers to an old name. That means the null check and fallback assignment for `b`, the `MemoryStream` constructor, and `SKBitmap.Decode`. It also means every `surface.` call in both draw methods, including those nested inside the `using` blocks for `overlayPaint`. The compiler will catch anything I miss. Renaming `surface` to `canvas` can't clash with another identifier, because the only other `Surface` in those methods is the property on `args`, reached through the member access. `data` is also free in the loading method, as far as I can tell. I'll check that no field or parameter by that name gets shadowed in a way that changes meaning. These are locals, so nothing outside the file can depend on them, and no other files need to change.

Edge cases stay exactly as they are because no expression changes. The null fallback still sets `_drawStates` to true. The SVG stream is still disposed right after loading. `_png` is still disposed before being replaced, and `_svg` is still cleared. The canvas transform order is untouched: translate to the centre, scale by the smaller ratio, translate back by the bounds midpoint.

There is no new behaviour for a test to pin down. The useful check is that output stays identical. Ideally that means rendering a PNG element and an SVG element in the Normal, Hover, Down and Disabled states, with and without `_drawStates`, before and after the rename, and comparing the pixels. If no such harness exists, a clean build plus a quick visual check of the skinned controls is enough for a pure rename.